In PlayAccelerateEffect, the Vector3 that is passed to DoEffect as a local position is named `_trueRotation`. The comment beside that call says every effect sits at the parent's origin, which is false for the car. The scale variable is named `Temp`. The two random-effect helpers each store their result in a local only to return it on the next line. The names and the comment are misleading to anyone reading the code, so I'd like them tidied up. Behaviour must stay exactly the same.

PlayAccelerateEffect spawns a pooled effect under the entity. For a Car it plays sound 10006 and sets a Vector3 to Vector3.forward. For a Monster that vector stays zero. The method then scales the effect by the largest dimension of the parent's BoxCollider and calls DoEffect. The vector goes in as the second argument, and Vector3.zero goes in as the third. The vector is named `_trueRotation`, but the comment at the call treats that slot as the local position. So a car's effect lands one unit ahead of the parent, not at its origin. Both the variable name and the comment say something the code does not do.

I will rename the vector to `truePosition`, drop the underscore-prefixed local style, and rename `Temp` to `scaleValue`. I will rewrite the comment so it says the position is local: the car's effect sits one unit forward and the monster's sits at the origin. I considered going the other way and moving Vector3.forward into the rotation slot to match the old name. That would change where car effects appear, and the comment at the call already reads the second argument as the position, so the name is what is wrong. Before I finish I still want to check DoEffect's parameter order, to be sure the second parameter really is the position. In getRandomXiaoRenType and getRandomRuinType I will return the Random.Range call directly. The bounds stay as they are: the int overload excludes its max, so the +1 keeps xiaoren_qing and fragments03 reachable.

This is a rename inside local scope only, so no callers change. The existing hazard also stays as it is: a type other than Car or Monster leaves toPlayTran null, and the comment still documents that. A test would compare the effect's final localPosition and localScale for Car and Monster before and after the edit. It would also sample both random helpers and check that their results stay within the inclusive enum ranges.